The header comment of this in-person test file describes only the station talk, the picked-up component, the captain's chair and liar's dice. It says nothing about the newer tests on the ship's hold and the station's fittings. Readers should be able to learn everything the file covers from its header. The test bodies are also cramped together, with no spacing between some of them, and one comment leaves out where the crew's level-up comes from.

The header ends at "each key pressed out of reach does nothing." The file now also has tests for other things. One processes scrap and spends it at the Interceptor's hull-heal switch, checking hull against HullMax and CurrentUpgradeMats going to 0. One takes a clip from the ammo refill, checking that ClipAvailable turns false and an E_AMMO_CLIP lands in the inventory. One puts a battery into the station's input and uses the neural rewriter. From the summary I'm writing, there are probably also tests for the weapons upgrade station and a dropped item. I'll extend the header with one sentence naming these in the order the tests appear in the file, in the same plain style. I'll only name things the tests actually exercise, and I still need to read the later tests to confirm the upgrade-station and dropped-item ones exist as I describe them.

Two [Fact] methods come straight after the closing brace of the previous test with no blank line, unlike the rest of the file. I'll add the missing blank lines. In the battery/rewriter test, the comment "The crew has levelled up" doesn't say how. The level-up actually comes from CrewTests.LevelUp(), so I'll note that it's levelled as CrewTests levels it. None of this touches test logic, so a normal test run should pass unchanged.